When this screen is opened again after a device session has already been cached, it stops working properly: it no longer subscribes to changes in the devices working per application, so the display goes stale. Whether or not the session lookup is needed, startup should still register for those device updates on every run.

Right now OnRunStarting returns early as soon as identidadeSessaoDoDispositivo is non-null. That early return was meant to skip only the ObterSessaoDoDispositivo query. But it also skips everything after it, including the handler hookup on MonitorDispositivos.MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao.CollectionChanged and whatever follows. So the first run works. Any later run with a cached session never hooks the handler.

I'll turn the guard around. The query and the assignment of identidadeSessaoDoDispositivo and identidadeTrabalho go inside an if-null block, and the method then falls through to the subscription every time. The success check stays the same: TryGetValue plus avisos equal to AvisosSessaoDoDispositivo.Nenhum. If that check fails, the fields stay null and the subscription still happens, which is better than doing nothing.

Since the subscription now runs on every start, I need to check that the matching unsubscribe in the stop or teardown path removes the handler. Otherwise repeated runs could stack duplicate handlers.

A test should start the model twice with a session already present. It should check that the session query is sent only once, and that a collection change after the second start still reaches the handler exactly once.